The data validator's methods have short, meaningless names, so call sites in the receivables ledger and the import controller can't be understood without opening the validator. I want them to have names that say what each call returns or does. Behaviour must not change at all: the same version threshold, the same status check, the same extra liability condition, and the same error reporting.

Right now the ledger gates the excluded-records lookup on two things: the run data version being at least the decimal built from 20700 with scale 3, and the validator's akt() returning zero. Separately, the liability query adds one more where-condition when cad() is false. Neither name tells a reader what is being asked, and the comments beside them have to make up for that. I'll rename them to ExcludedAddressesStatus() and HasFullLiabilityRight(), and in the import controller cal() and bzu() become LoadRights() and GetErrorMessage(). Renaming is better than adding wrapper methods with clear names, because wrappers would leave the cryptic originals callable and two names for each operation.

This is a pure rename, so the version comparison, the integer cast against zero, the negation on the liability check and the scrambled string-table lookups all stay as they are. I'll leave those strings alone. The validator class itself has to carry the new names. I still need to check for any other callers of the four old names, since anything missed breaks the build. A test should confirm that excluded records and liability filtering come out the same as before, for versions on both sides of the threshold and for both validator outcomes.